The null checks on the networked fields read in the card-phase code and the draft flow are written inconsistently. Some compare the field to null after an explicit cast to object, and others compare it directly. The casts make the conditions harder to read, and they suggest some special null meaning that nobody can explain. The wanted outcome is plain, uniform null checks on these fields, with each condition otherwise unchanged.

In LateUpdate the guard for the card phase checks `(object)dm.RoundState == null` before reading `RoundState.Value`. The chooser loop does the same for `c.PlayerController` and `owner.FinishedPerkSelection`. The despawn path does it for `ctrl.Choices`. The draft flow does it for `sm.CurrentGameCustomization` and for each server player's `FinishedPerkSelection`. Elsewhere, the same kind of check is written directly, for example `dm == null`, `ctrl != null` and `owner != null`. These fields look like value-holder wrappers read through `.Value`. If their types define no equality operator of their own, the object cast changes nothing and is only noise. If a type does define one, a direct comparison uses it, which is probably the intended null meaning anyway.

I will drop the cast on the wrapper fields only. Each condition keeps its order and short-circuit, so `.Value` is still read only after its holder has passed the check. I will leave `(object)sm.CurrentGameCustomization.Value != null` alone, because that compares the held value rather than the wrapper, and its type still needs a look before I change it. A test should confirm two things. Outside PerkSelection the caches are still dropped. During the phase, a finished player's chooser still gets alpha 0, and a player's FinishedPerkSelection is still set to true exactly when that player is not the current picker.